The shared enumerations used by the dictation property UI now use different member names: the role is `Author`, the string edit type is `EditableList`, and the basic types are `BOOL`, `DATETIME`, `DATE`, `DIRECTORY`, `ENUM`, `FILE`, `FLOAT`, `INTEGER`, `MULTIENUM`, `STRING` and `DOCUMENT`. This file still refers to the old names, so it probably no longer builds. It needs to use the current names with no change in behaviour. Each property type should still get the same editor. Required and editable flags should still follow the author/transcriptionist split. Editable string lists should still offer custom strings.

This code builds the view model for each dictation property. It sets `IsMandatory` and `IsEnabled` by checking whether `ApplicationInfo.I.Role` is the author role. If it is, it uses `RequiredByAuthor` and `EditableByAuthor`. Any other role gets the transcriptionist flags. It marks `IsEditableList` when `StringSimpleEdit` is the editable-list edit type. A switch on `dictationPropertyInfo.Type` picks the view model and data type for each basic type. Unknown types throw an `InvalidOperationException`. Later, string properties with an editable list also pull user custom strings from `UserCustomStringsController`. The same role check appears again in the length-field path, which builds its own entry.

The problem is only about names. The role, string edit type and basic type enumerations now use new member names. The other DictPropUI file is being moved to the new names too, for example `STRING`, `INTEGER`, `FLOAT`, `Simple` and `Save_Normal`. This file still uses the `SET_`-prefixed basic types, `SET_LIST_EDITABLE` and `Role.AUTHOR`. Those names probably no longer resolve, and the whole assembly fails to compile. I want every reference to point at the member that has the same meaning, and nothing else should change.

I will use the new names directly. I won't cast to integers or compare by string. That would hide the dependency and break quietly the next time the enums change. A plain symbolic rename keeps the switch checked by the compiler. With the new names, a member that is still missing becomes a build error, not a fall-through to the `InvalidOperationException` at runtime.

The tricky part is getting each pairing right, because some names are not obvious. `SET_DATE_AND_TIME` becomes `DATETIME`, and `SET_DATE` becomes plain `DATE`. Swapping those two would give date-only fields a time picker, or the other way round. `SET_FILENAME` becomes `FILE` and `SET_TEXTFILENAME` becomes `DOCUMENT`. Both map to `PathPropertyDataType` here, so a mix-up would not show in this method, but it could matter wherever else these types are handled. `SET_INT` becomes `INTEGER`, and `SET_MULTIENUM` becomes `MULTIENUM`, which keeps the formatter-based multi-enum view model. The custom-string condition must still require both `STRING` and `EditableList`. It must not widen to other edit types. For the role, the meaning stays the same: anything that is not the author uses the transcriptionist rules.

Beyond this file, I need to search the project for any remaining uses of the old member names. That includes the sibling DictPropUI file, which also covers `WorklistAppType` and `PropertyCollectionSortType` members. Any other consumers of `enBasicTypes`, `enStringEditTypes` or `Role` should be checked as well. If the enums are ever persisted by name, for example in settings or property definitions, that needs a look too. In that case a rename could change what is read or written. That is probably outside this file.

A test should pin down the mapping from each basic type to its view model. `ENUM` and `MULTIENUM` should produce the enum view models. `FLOAT`, `INTEGER` and `STRING` should produce view models with max or length constraints. `DATE`, `DATETIME`, `DIRECTORY`, `FILE` and `DOCUMENT` should produce the matching data types. The test should also cover the role split for both `IsMandatory` and `IsEnabled`, including the length-field path. It should check that master-data-assigned properties stay disabled. Finally, it should confirm that custom strings are added only for string properties whose edit type is the editable list.